The merge form for PFR persons shows a person's resident status as a numbered label, such as "3: нерезидент - высококвалифицированный специалист". For statuses 3 through 0 it refers to PfrResidentStatus members by names that don't match the ones the rest of the client is moving to. Every status should keep showing its correct numbered label, and the form should agree with the shared enum naming that the linking, mass-edit and NDFL check code are adopting in the same change.

Today the form fills theResidentStatus.EditValue through Stuff.SwitchConvert. It takes the person's HPerson.ResidentStatus, pairs each status with a label, and falls back to null. Resident and NonResident already use names that stay valid. The other eight statuses use names like NonResidentHighlyQualified, ForeignerWithPatent and NonResidentEaeuCitizen. The linking form, the 2024 mass-edit form and the NDFL checker each use their own different names for the same members, and all of them are being moved to one set. Once that happens, this form's names are probably no longer valid members, so the form needs to follow.

I'll rewrite each reference to the new member: NRSpecialist, NRAssistant, NRRefugee, Patent, ResSpecialist, Remote, NREaes and ForAgent. Each one goes against the label that already carries its meaning, and the Russian label texts and numbering stay exactly as they are. I could add alias members to the enum so this form keeps compiling, but that would keep the naming split across files, so I won't. The real risk is pairing by position instead of by meaning. For example, status 4 ("участник программы содействия") has to map to NRAssistant, matching the linking form. It must not be assigned by list order.

The null fallback stays as the last argument, so a status with no entry still shows as empty. A test should pin each status value to its numbered label, "1:" through "9:" and "0:". It should also confirm that an unlisted value, probably None, yields null. Other uses of these members in files I haven't touched still need a look.